The face-flag helpers in the FreeType wrapper, such as FT_IS_SCALABLE, FT_IS_FIXED_SIZES, FT_IS_FIXED_WIDTH and FT_HAS_KERNING, test face_flags against bare numbers like 1, 2, 4 and 64. Readers cannot tell which flag each helper checks without the docs. The checks should name the FreeType flags they mean.

Each helper currently does `face.face_flags & (FT_Long)NL` with a literal and compares the result against zero. Only the doc comment above the helpers ties each literal to a flag. This is fragile, and it is the same pattern as the numeric checks in the SfmlFreeType font class and the GL error check, which I am also converting to named constants. The wrapper already has an FT_FACE_FLAGS enum with FT_FACE_FLAG_SCALABLE, FIXED_SIZES, FIXED_WIDTH and KERNING. Referencing those members makes each helper self-describing.

I cast the enum member to long instead of FT_Long. `face_flags & (long)...` then goes through whatever conversion FT_Long offers, and the `== 0L` comparison stays as it is. I still need to confirm that FT_Long's operators accept a long on the right. The other copy of these helpers in the FT class needs the identical edit. Behaviour must not change. A test should build faces with each single bit set, plus combinations, and check that each helper returns true only when its own bit is set.